When the customer-info verification runs on a tab change or while the return screen is closing, the global navigation-link-clicked flag ends up set afterwards even though no navigation link was clicked. Later code then acts as if a link was clicked. The flag should be left exactly as it was before the check.

The block is entered when BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing is true. Inside, it clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the navigation-link path. Afterwards it unconditionally sets the flag to true. That is correct only when the block was entered because a link was clicked. When the tab-change or return-closing condition is what got us in, the flag flips from false to true. Anything that reads it later will wrongly treat the situation as a navigation-link click.

The fix is to save the flag's value before clearing it and put that same value back after the call. I could instead set it to true only when it was true before, but saving and restoring covers both cases with one assignment.

A test should cover entering through tab change with the flag false and check that it is still false afterwards. It should also check that the flag stays true when it started true. If VerifyAndSaveCustomerInfo can throw, the restore is skipped. That path still needs a look.